The mail helper's method that builds an outgoing MimeMessage is misspelled as ToMineMessage. Every caller has to repeat the typo, and it keeps showing up in autocomplete and code search. Please correct the name to ToMimeMessage without changing how messages are built.

MailMessageHelper.ToMineMessage builds a MimeMessage from a sender, the recipient lists, a subject, a body and optional attachment file names. Its doc comment says null or empty recipient lists are skipped and that an attachment that fails to load shows a message box. The only problem is the name: "Mine" is a typo for MIME. I am renaming only the method. The parameters and body stay as they are, so behaviour does not change. I am not adding a forwarding method under the old name, because the helper is internal to this application and keeping the typo alive defeats the purpose.

The method is public static, so every call site has to be updated in the same change or the build fails. One of them is in the RentaDor namespace, where a fetched message is turned into a MimeMessage before InsertNetMail. There are probably others, so I still need to search the whole solution, including any reflection or string-based references. A compile is the real check here. If there are existing tests for message building, they only need the new name.